The plant survey map and the soil sampling zone code refer to zone geometry through fully qualified GeoAPI interface names. This ties them to GeoAPI, which the project is moving away from in its NetTopologySuite upgrade. These spots should build against the shared compatibility layer so that the zone polygons keep drawing and the point-in-zone checks keep working.

In the plant survey activity, the zone drawing code takes each feature's geometry as a NetTopologySuite MultiPolygon. It then casts each part to GeoAPI.Geometries.IPolygon, and each part becomes its own ZonePolygon fill layer. Writing GeoAPI.Geometries out in full forces the type to come from GeoAPI, whatever else is imported. Once the project moves to the newer NTS, that reference probably stops resolving or points to the wrong type. The same pattern shows up in the soil sampling point-in-zone checks, which cast to GeoAPI.Geometries.IMultiPolygon.

I'd rather not rewrite each call site against concrete NTS types. Instead I add a using static for NetTopologySuite.Features.NetTopologySuiteCompatibility and drop the namespace prefix, leaving a plain IPolygon. One catch: this file still imports GeoAPI.Geometries, so a bare IPolygon could become ambiguous. That needs a check at build time. A test should confirm that a zone made of several parts still yields one ZonePolygon per part, and that the soil sampling checks still find points inside a zone.